The check-in screens no longer build against the current version of the reservation business layer. Several of its enum values used here for logging, return codes and refund type were renamed, and removing a waiting-list entry now needs an extra argument. Members at the check-in kiosk must still be able to book a place, join or leave a waiting list, and cancel a booking with a refund. Their messages must stay the same, including the translated "already on the waiting list" text. Please bring the code in line with the library without changing what members see.

Right now this form does several things. It calls AddWaitingList with LogType.CheckIn and branches on two return codes. For CALENDARITEM_MAXIMUM_RESERVATIONS_REACHED it shows the returned message. For RESERVATION_WAIT_ALREADY_EXISTS it shows the translated msgAlreadyAddedWaitingList text. Anything else that is not OK goes to a generic dialog. Booking goes through Reservations.Add, also with LogType.CheckIn. A negative sequence means a waiting-list entry, and it is removed with DeleteFromWaitList on the negated number. Cancelling checks CanBeCancelled against RESERVATION_CAN_BE_CANCELLED, then calls Cancel with ReservationCancelRefundType.Refund. Every one of those names is now stale against the library, so the file does not compile.

The fix is a faithful mapping of each old name to its new counterpart. The log type becomes ClientDisplay, which fits because the other check-in code already identifies the kiosk through ClientDisplay.Id. The two waiting-list codes become MaxPlacesReached and AllReadyAddedWaitingList. The cancellable check compares against Yes. The refund type becomes AlwaysRefund. DeleteFromWaitList now requires a delete source, and I pass ReservationDeleteSource.Desktop. I still need to check whether the library offers a value that fits a kiosk better. I would rather follow the new API directly than add aliases to the library or compare raw numeric values. Aliases would just keep the old names alive, and numbers would hide the meaning.

The risk is semantic, not syntactic. If a new name is not the true equivalent, the code still compiles but behaves differently. A wrong waiting-list code would push members into the generic dialog and they would lose the translated message. A wrong cancellable code would make the != check refuse every cancellation, or let every one through to the confirmation step. AlwaysRefund needs a look at its definition to confirm it means what Refund meant for a member cancelling their own booking. CanBeCancelled is still called twice on refusal, and this update leaves that as it is.

The same library update reaches other files. Registration calls there move from LogType.REGISTER to Registration. Check-in results use new CheckInResultType values. Card lookup uses IdType.Barcode. The bar-tender AddCredit call takes the reshaped parameter set. Those files change together with this one so that the whole solution builds.

For tests, I want to pin down five outcomes. A full activity shows the returned message when a member joins the waiting list. A member already on the list gets the translated msgAlreadyAddedWaitingList text. Removing a waiting-list row deletes the entry with the positive sequence and refreshes the list. A cancellable reservation reaches the confirmation dialog, while a non-cancellable one shows the refusal message. A confirmed cancellation refunds the member.